Watching a free-gold or free-gem video starts a cool-down, but the player gets no sign of how long is left before the next video; the matching label should count down to the stored end time and go blank when it runs out. Also, some pay-channel rewards land on pop-ups that are never built: the options panel (for the restore-purchases result), the daily video box, the add-up login award panel and the question panel. Those pop-ups need to exist from startup so that a reward or restore result always has somewhere to go.

Right now InitPanelLogic's Awake sets the static instance and builds the UI, the lottery, the suit character panel and the pay cycle. Start then runs the server calls and brings in the main panel. Nothing in it tracks the video cool-downs, and it never creates the options, daily box, daily log or question pop-ups. Those classes each record their instance in Awake (OptionPanelLogic.m_pIns, DailyBoxAdv.instance, DailyLogPanel.m_pIns, QuestionPanelLogic.m_pIns), and the reward code reaches them through those statics. If nothing creates the objects, the statics stay null and the reward has nowhere to land.

So I add a build step to Awake, after buildPayCycle. It puts all four objects under UILogic's root, using the newChild helper this class probably already uses for its other children. AddComponent runs Awake on an active object, so each instance is recorded at once. After that I deactivate the daily log panel and the question panel, because those two turn themselves on when shown. The options panel and the daily box stay active.

For the cool-downs I keep two public flags, CountDownIng1 (gold) and CountDownIng2 (gem), plus two label fields. The pay side can set a flag after a video, and one Update in this long-lived object drives both labels. That is simpler than a coroutine or a component on each label. A shared countDown helper reads the end time from LocalInfoLogic under "Gold1000_CD_EndTime" or "Gem5_CD_EndTime", which PGIAPManager probably writes. While time is left, it writes the remaining time as mm:ss. It returns false, with empty text, when no time is left or when the stored value is missing or cannot be parsed. That way a bad or absent key clears the flag instead of leaving it stuck on. When a flag is off, the helper touches nothing, so a label that was never wired does no harm until its flag is set.

A test should cover three cases. With an end time in the future and the flag set, the label shows the minutes and seconds left and the flag stays on. Once the end time passes, the label empties and the flag turns off. With no stored key, the flag goes off on the first frame. A further check: right after Awake, all four pop-up statics are non-null, and the daily log and question panels start inactive.